The parsing and writing helpers across the A2L node classes go by inconsistent names. Some nodes override `processTokens`, others `readIntern`. The enum parser appears as both `parse2EnumVal` and `parse2Enum`. Indentation comes from either `getCaption` or `getOffsetStr`, and the matrix dimension reader is called `getMatrixDim`. This makes the node classes hard to follow and easy to get wrong when adding new nodes. The naming should be uniform across all node types, with no change in how A2L files are read or written.

Today this node's `processTokens` override calls the base version and then reads positional and optional keywords. Enums such as `INDEX_MODE` and `CALIBRATION_ACCESS` go through `parse2EnumVal`, and the `MATRIX_DIM` values go through `A2LParser.getMatrixDim`. The writer gets its indent string from `getCaption(true)`. Sibling nodes do the same job under other names, for example `readIntern`/`writeIntern`, `parse2Enum` and `getOffsetStr`. The behaviour is the same but the vocabulary differs. That is the real problem: there is one concern, yet it has several virtuals with different spellings.

I'm settling on `parseParameterList` for the token-reading override and `getContextIndent(this, true)` for the indent. The enum helper becomes `parseEnum` and the int-array reader becomes `parseIntArray`. I'm not making these aliases. Overrides have to match the base declaration exactly, so keeping the old names side by side would leave two virtuals that could drift apart. This file has to move together with the base class, the parser and every other node in one step, or it won't compile. The leftover double semicolon after the matrix dim call and the comment about the field being set directly can stay as they are. In another node, a comment still mentions `base.processTokens`, which is probably worth correcting while I'm there.

Because this is purely a rename, the logic stays the same. Parsing still starts at `startIndex + 2`, and the keyword switch keeps its cases. A test should round-trip a sample A2L file containing `LAYOUT`, `CALIBRATION_ACCESS`, `READ_WRITE` and `MATRIX_DIM` entries. It should check that the parsed values and the written output are identical to before, including indentation.